The category type enum (KategoriTypeEnum) and the cost-centre and job update-method enums have had members renamed elsewhere in the project. The grunndata service still refers to the old member names, such as AllCategories, AllCategoriesWoCustomAllowances, OvertimeCategories and AbsenceCategoriesOnly, so it no longer builds. The service code should use the current member names. Category listing, overtime lookup, lookup by category number and the filter that drops absence-only categories should behave exactly as before. Nothing outside the naming should change for callers of these service methods.

In this file, ListKategorier switches on the category type. Both the all-categories case and the variant without custom allowances read the full list through GrunndataSqlDb.ListKategorierAlle. The overtime listing passes the overtime type to GrunndataSqlDb.ListKategorier. The lookup by category number calls ListKategorier with the all-categories type on the shared transaction, then indexes the result. The registration filter compares cargo.KategoriType against the integer value of the absence-only member. All of these use old member names that the enum no longer has. Each one needs to point at its counterpart: Alle, UtenEgendefinerteTillegg, overtid and fravaer.

Only the identifiers should change. I could add aliases to the enum so the old names keep working, but that would leave two names for each value and defeat the rename. So I am updating the call sites instead. Other service files need the same treatment: Normaltid, Overtid and Tillegg become lower-case, and the OppdateringsmetodeKostnadsted and OppdateringsmetodeProdukjson members take their Oppdatert… names. There are probably more references in files I have not gone through yet, so I will search the project.

The part I want to check is the numeric values. The absence filter casts to int, and the dictionaries elsewhere key on GetHashCode. The overtime listing now uses the same overtid member as the former Overtid entry, so I need to confirm it still carries the value ListKategorier expects for overtime. A test should pin down the integer values of the overtime and absence-only members. It should also confirm that ListKategorier returns the same set for each type as before.